The resolution kinds are being consolidated, and the custom-resolution kind is now called Other. The level-select screen loading still checks for WvgaHigh. Other and r1080p should share the same level-select textures and level screenshots so custom resolutions get proper art and the project still builds.

The level-select manager has two places that branch on resolution: the content load that picks chLevel_both, and GetScreenTexture, which tries the level's own image and falls back to the shared Unknown image. Both currently pair WvgaHigh with r1080p. In the wider rename, rOwn becomes Other elsewhere, so the preview screen draws with a scale computed from 1920 for Other. The loader should therefore treat Other like r1080p to supply the matching assets. I am swapping WvgaHigh for Other in both conditions rather than adding a third arm, because keeping the old name would leave a reference to a kind that probably no longer exists.

The GetScreenTexture summary says the method returns null for resolutions outside both groups. With the groups redefined, I am dropping that sentence and keeping only the note that a missing Unknown image throws. I still need to check that the non-matching branch really behaves as the trimmed comment implies. Other callers that compare against WvgaHigh or rOwn probably need the same update. A test should check that Other loads the both texture and falls back to Unknown for a level with no image.